When an SAInput1 cell's input is switched off, only one of the links wired to that pin is removed, so any further links stay attached to an input that is no longer active. Also, copying or serializing the cell fails when the underlying algorithm has no DSP attached. The selection should survive instead. Both break diagrams built with this cell.

Today, when the switched-off pin on the first algorithm in AlgStack has a LinksCount above zero, the code takes the pin's Links enumerator, moves it once, and removes only iter.Current from the Document. A pin with several links keeps every link after the first. I can't just call Document.Remove inside the enumeration loop. Removing a link probably changes the pin's link collection under the live GoPortLinkEnumerator. So I first collect every link into an ArrayList, then remove each one as a GoObject. The existing comment needs updating to say every link is removed.

In the copy path, the new cell gets a fresh selectedarr and then reads the input count from the algorithm's Dsp cast to IFastDSP. When Dsp is null, that `as` cast yields null and the SAInput1() call on it throws. In that case I'll copy the current selectedin, if it isn't null, into selectedarr and return true early, so FinishDeserialize can still restore the selection. Tests should cover a pin with two or more links where all are gone after switching off, and a copy with a null Dsp that keeps the selected inputs.